The binding API on BindingEvents exposes a misspelled method, AddBinging, which PlayerController calls from its BindingSplicingEvent paths. The name should read AddBinding, in line with the deformation side's AddBinding, so the API is consistent and easy to find.

BindingEvents defines two AddBinging overloads. One takes a list of BindingHelper and the other takes a single helper. Each clears _bindingHelpers, adds the new entries and then calls Binding(). PlayerController calls them from both BindingSplicingEvent overloads and from the routine that builds bh_list and dh_list. In that routine _deformationEvents.AddBinding sits right beside _bindingEvents.AddBinging, so the typo stands out. The fix is a pure rename: both overloads in BindingEvents become AddBinding, and every call site is updated. Behaviour does not change.

I rename outright rather than keeping the old name as a forwarding alias. The misspelling has no value worth preserving, and an alias would keep it alive. The risk is callers I have not updated. Any other C# reference to AddBinging probably fails to compile, so a project-wide search is needed. String-based lookups, reflection or Unity event bindings serialized by method name would not fail at compile time, so those still need a check. A test only needs to confirm that both overloads still replace the helper list and trigger Binding().